The client-side event properties of the text editor (value changing/changed, text changed, key, focus/blur, spin, invalid value, mouse and custom button events) do not get their JavaScript code editor popup in the Visual Studio property grid. The design-time editor on these properties points to a design assembly named "Fensarix.Web.Design.v11.1", which does not match the shipped Infragistics4 design assembly, so the designer cannot load it. Developers should be able to open the client-side event editor for every one of these events, as the rest of the product's design-time tooling intends.

Each client-side event property in this class carries an Editor attribute that names Infragistics.Web.UI.Design.ClientSideEventEditor through an assembly-qualified string, typed as a System.Drawing.Design.UITypeEditor. That string pairs the assembly simple name "Fensarix.Web.Design.v11.1" with version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb. It is unclear why the simple name reads "Fensarix". The other identifiers in the file, including the namespace, the ClientSideEventArguments type names and the editor type itself, all use the Infragistics naming.

The designer resolves this string by full assembly identity. Since the simple name matches no deployed assembly, resolution fails and the property grid probably falls back to plain string editing, with no ellipsis button and no code editor. The documentation remarks on these properties say to click the popup to open the Code Editor, so the intended behaviour is clearly not happening. The fix is to change the simple name to "Infragistics4.Web.Design.v11.1" and keep the version, culture and token as they are. Editing any of those would introduce a second mismatch.

I am keeping the late-bound string form and not switching to a typeof reference. A typeof reference would make the runtime control assembly depend on the design assembly, which the string form exists to avoid. I also considered pulling the assembly-qualified name into one shared constant, because the same long string repeats for ValueChanging, ValueChanged, TextChanged, KeyDown, KeyPress, KeyUp, Focus, Blur, Spin, InvalidValueEntered, MouseDown, MouseUp, MouseMove, MouseOut and CustomButtonClick. That would be a refactor across many files, though, and each file here spells the attribute out literally. For now I'll make the smaller correction and keep the existing style so the change stays easy to review.

The same wrong name is used outside this class, so a search is needed and not a fix to one file. The month calendar client events use the identical ClientSideEventEditor string. The data menu has it on both a class-level Designer attribute (DataMenuDesigner) and the HierarchicalCollectionTypeEditor on its Items property. The content tab item's image URL properties use CollectionObjectUrlEditor. The data menu and content tab item files write the comma without a following space (",Fensarix..."), and this file writes ", Fensarix...". A search for the exact string in one spacing would miss the other, so I'll search on the simple name alone and cover Designer attributes as well as Editor attributes. Any remaining files that reference the design assembly will need a check for the same problem.

This edit changes only the assembly name. The ClientSideEventArguments declarations, the LocalizedDescription keys and the DefaultValue of empty string stay as they are, so serialized markup and runtime behaviour are not affected. The one effect appears at design time: the property grid can now find and load the editor.

A reflection test over the control assemblies would make the fix hold. It should enumerate every property and type that carries an EditorAttribute or DesignerAttribute, parse the type name, and assert that any reference to the design assembly uses the simple name "Infragistics4.Web.Design.v11.1" with version 11.1.20111.2238 and token 7dd5c3163f2cd0cb. It should also fail if "Fensarix" appears anywhere. If the build environment has the design assembly, a stronger check is to call Type.GetType on each editor name and assert it returns non-null. That would catch both spacing variants and any later copy-paste regression.